When the park image page opens without internet, the alert's heading and body read the wrong way round: the long "please try again" text is the title. Also, the page's images do not show, because its content never gets the park image list.

The page warns on open when Connectivity.NetworkAccess is not Internet, but it passes "There is no Internet connection." as the first argument of UserDialogs.Instance.Alert. That argument is the message and the second is the title, so the two texts are swapped. I will put the try-again text first and the short no-connection line second. The page still opens without a connection, and that stays as it is.

OnBindingContextChanged replaces any outside binding context with the global list, the.ParkImages, but it never calls base.OnBindingContextChanged. Without that call, the new context probably never reaches the page's content, so its bindings stay empty. I will keep the override and call base after setting the list. Setting BindingContext inside the override re-enters it once. Setting the same list again is probably a no-op, but that still needs a check. A test should open the page with some other context and confirm that the content binds to the.ParkImages. It should also confirm the alert's title and message order when offline.